Several local variables in the CheckSheet web methods have names that no longer describe what they hold. In the day-off `save` method, the result of deleting the existing CalendarPlan row is stored in a variable whose name suggests something unrelated. In the method that loads the month's day-off list, the variable holding the SQL text has a name that reads like a sequence. This makes the code harder to follow and review. The goal is clearer, purpose-describing names with no change in behaviour. Similar naming cleanup is going on in related pages.

In `save`, the code looks up the equipment id, then deletes any CalendarPlan row with check_type 3 for that dayoff and equid, and then inserts a new row. The delete's return value from `func.ExecSQLStatement` goes into `resutINDIC`. That name is unclear and says nothing about a delete. The insert result goes into `resut`. Further down, the method that builds the calendar for a month formats a select against CalendarPlan into `seqAll` and runs it with `func.SQL_DataSet`. If that returns no rows, it reuses `seqAll` for a fallback query against `dbo.listweekend_of_year` and runs that. Nothing about "seq" or "all" fits a variable that only ever holds SQL text.

I'll rename `resutINDIC` to `deleteresult` and `seqAll` to `sqlstatement`. These are locals, so no callers, page scripts or web method signatures are affected. The existing `sql` variable already holds the format template, so the formatted string needs a separate name. `sqlstatement` matches the `sqlStatement` used in the inspection input page. I'll leave `resut` alone for now. Renaming it would mean touching every return path in `save`, and this pass is about the names that actively mislead.

Behaviour must stay identical. The format strings, the argument lists passed to `string.Format`, the order of the delete and insert, and the empty-result fallback all stay as they are. I'll keep `sqlstatement.ToString()` as the argument to `SQL_DataSet`, even though calling it on a string is redundant, so the edit stays a pure rename. I need to make sure every occurrence is updated, including the reassignment inside the `Rows.Count == 0` branch and both `SQL_DataSet` calls. A leftover reference would fail to compile rather than misbehave quietly.

The same kind of cleanup is happening alongside this in other pages: dropping unused locals such as `dq`, `y`, `z`, `t_t_id` and the password copies in the mail sender, and renaming `dt` to `ds`, `total` to `pagesize` and `useridData` to `approveSeq`. There is no new logic to test. A build plus a quick check is enough: saving a day off still replaces the existing entry, and loading a month with no saved entries still falls back to the weekend list.